The email helper keeps the attachment list from an earlier send when a later call passes no list. That stale list can then drive the cleanup that deletes attachment files after sending, so files from a previous message can be touched by an unrelated later call. Each send should work only with the attachments it was given, and passing no list should mean no extra attachments. Separately, the SMTP send path never disposes the mail message or the SMTP client, which can leave attachment files locked and connections open after a send.

Right now each of the send entry points assigns _filePathList only when pathsToFilesToAttach is non-null. A null argument leaves whatever list the object held from an earlier call, and the comment even says so. After sending, the cleanup loop walks _filePathList and deletes every path that has length and exists. So a second call on the same instance with no list probably re-attaches the old files and definitely runs cleanup over them. The Exists check only hides the problem once the files are gone. The existing comment near the deletion already concedes that the list "may still hold the list from an earlier call".

The fix I want is simple: when the argument is null, reset _filePathList to a new empty List<string>. I'm doing it in all three places that have the same guard, not just the first, because they share the field and any one of them could inherit stale state from another. I considered nulling the field, but the foreach over _filePathList would then throw, and I'd need null checks everywhere the field is read. An empty list keeps the existing loops valid unchanged. Both comments need rewording so they describe the new behaviour.

In the SMTP branch, the MailMessage is created with plain new and never disposed. Attachments built from file paths probably hold file handles until the message is disposed, which would fight with the File.Delete cleanup. I'll wrap the message in a using block covering everything through both send branches, and wrap each smtpClient.Send in using (smtpClient). For the OAuth branch the client is built with an object initializer, and for the other branch its credentials are set conditionally after construction, so putting the using around just the Send keeps both construction paths intact. This also needs one more closing brace.

A test should call the sender twice on the same instance: first with a list of real temp files, then with null. It should assert that the second call neither attaches nor deletes anything from the first list. Another test should check that an attachment file can be deleted right after an SMTP send returns, which shows the message released its handles.